The house scene has three small faults. The closet and main house vertical offsets are reversed, so the view sits at the wrong height. Chibi sprite depths come out wrong when the lowest sprite has depth 1. The "not enough diamonds" popup is tracked as the scene's current popup when it should not be.

In the layout toggle, `pos.y` gets `closetHouseOffsetY` when `closet` is false and `mainHouseOffsetY` when it is true. That is the reverse of what the comment says, which is that the offset follows the clip height. I am swapping the two branches. In the sprite depth loop, `firstDepth` uses 0 to mean "not yet set" and then takes `s.Value.depth - 1` from the first entry. If that first sprite has depth 1, the result is 0, so the next entry treats it as unset and takes a new base. The sprites then stop being shifted by one shared offset. I am changing the marker to `int.MinValue`, which no real depth minus one will reach. That is simpler than adding a separate bool, and it keeps the loop as it is.

In the branch for too few diamonds, `ShowNoneDiaPopup` is stored in `popupInstance`. Other code probably uses that field for the currently open popup, so a transient popup should not overwrite it. I am keeping the call and dropping the assignment, but I still need to check the other uses of `popupInstance`. Tests should cover the offset in both closet states and depth stacking when the first sprite has depth 1.